The invalid-Ct sentinel 999 is hard-coded as a bare number in many places: the heat map validity check, the Ct and delta-Ct analysis steps, and the tests. These copies can drift apart, and a reader cannot tell that they mean the same thing. Every place should use one shared, named definition of the invalid Ct value.

In the heat map builder, a value is marked valid when it is not NaN and is at least 0. For the Ct data set it must also be below 999. The analysis code writes that same 999 when Cq is effectively zero, meaning below 0.1. The delta-Ct step and the averaging step compare against 999 to skip wells. The tests assert on 999 too. All of these copies have to agree, so I am moving them to the shared constant in DataAnalysisConstants and having every site read from it.

In the heat map I keep the strict less-than, so a value equal to the sentinel, or above it, still counts as invalid. Only the literal changes. Behaviour is unchanged as long as the constant holds 999. The existing tests that assert the sentinel on specific chambers should pin that down. Whether the constant is typed as int or double needs a look, so the equality comparisons against double data still behave as before.